The async stream base class and several of its members carry numbered names like AsyncStreamBase2, WriteAsync3 and FlushAsync2. The names say nothing about what they do. This matters most for FlushAsync2 on FileStreamWrapper, which also closes the file. Callers, including the tests and the JPEG save extension, cannot tell that from the name. Give the base type and these members descriptive names, so that the write-only purpose and the flush-then-close behaviour are plain at the call site.

The base type AsyncStreamBase2 is what FileStreamWrapper, the test doubles FailingWriter and Writer, and the SaveAsJpegAsync parameter all build on. The test doubles only implement FlushCoreAsync and WriteSegmentCoreAsync, so the type is a write-side abstraction. FileStreamWrapper's override of FlushAsync2 awaits the base flush and then disposes the inner stream with retries on IOException. The test already has to note that "the flush also closed the file", which shows how misleading the name is. WriteAsync3 writes a whole byte array, and its numeric suffix hides that too.

I am renaming rather than adding new members next to the old ones. Keeping aliases would leave two names for the same behaviour, and the numbered ones would linger. So the base becomes AsyncWriteStreamBase, FlushAsync2 becomes FlushAndCloseAsync, and WriteAsync3 becomes WriteArrayAsync. The override in FileStreamWrapper has to forward to base.FlushAndCloseAsync so the flush-then-dispose order stays as it is. Every subclass and every parameter typed as the old base must follow, including the WriteableBitmapExtensions signature. Other callers and subclasses across the project still need a search, and the declarations on the base class itself need updating. XML docs that mention the old names should change too.

Behaviour should not change, so the existing stream tests carry over with the new names. The wrapper test still has to pin down a few things: the position after the seek and single-byte write is 2, the stream can no longer write after FlushAndCloseAsync, and the bytes read back from the file are 1, 9, 3, 4, 5. The failing-writer tests should still surface the wrapped IOException.